Importing an IREDES drill plan that our own IREDES export wrote does not give back the blast it came from. The export writes each hole's ID as the hole name and, for a YXZ coordinate system, puts Y before X. The import names holes by the plan's hole ID instead and always reads points as X, Y, Z, so the imported holes get the wrong names and have X and Y swapped. A round trip through export and import should reproduce the original hole IDs, collars and toes, so plans can move between machines and back without being corrected by hand.

Right now AddHoles names each new hole from h._HoleID.Value, or an empty string if that is null. It builds the collar and toe straight from _PointX, _PointY and _PointZ of the start and end points. The caller in the import handler only passes the blast, the plan's holes and the skip-existing checkbox. It never looks at the plan's coordinate system. Our export, as I understand it, writes the user-facing hole ID into the IREDES hole name and uses the IREDES hole id as a position, and it declares YXZ with Y written first. So on import the names come out as position numbers, and every collar and toe is mirrored across the diagonal.

For names I'll prefer _HoleName. I'll fall back to _HoleID and then to an empty string, so plans from other tools that only fill the ID still get names. The skip-existing check uses that same chosen id, so it matches against the names the user actually sees. For coordinates, the caller decides YXZ from plan._PositionData._CoordSystem._CSysType == CSysType.YXZ and passes a bool. I'm keeping this as a parameter defaulting to false rather than passing the whole plan into AddHoles. That way other callers and tests keep working unchanged, and the helper stays free of the plan's structure. When the flag is set, the first stored value is Y. So the vector is built from (_PointY, _PointX, _PointZ) for both collar and toe, and Z is untouched. GradeRL still comes from toe.Z, so it is unaffected by the swap.

There are edge cases to watch. A plan whose position data or coordinate system element is absent could make that property chain throw in the caller. I should check how the wrapper exposes missing elements before I rely on it. Any other coordinate system type keeps the current XYZ reading. A hole with neither a name nor an ID still imports with an empty id and is never skipped. The doc comments on the class and on AddHoles need to say the name is taken from the hole name and describe the YXZ ordering.

The test should go through the real menus. It creates a few holes with distinct IDs and with X and Y values that differ clearly. It exports them via File > Export > IREDES and re-imports them via the IREDES plan import, with skip-existing cleared. Then it checks that the imported holes carry the same IDs, collars and toes. With distinct X and Y values, a missing swap or a wrong name source fails visibly.